Several method names in the editor controls are placeholders that hide what the methods do, and anyone reading the close/exit, open and ruler-toggle handlers has to dig into each method to find out. The names should say what each method does, so the handlers read clearly. Behaviour must stay exactly as it is.

Right now the exit handler calls CloseDocument_Temp with a save prompt and a "Close" caption. It returns early when that yields false and calls Application.Exit otherwise. The ruler-toggle handler writes the ShowRuler setting and calls ShowHideRuler1 on editor, backEditor and CurrentEditor. The "_Temp" and "1" suffixes say nothing. CloseDocument_Temp is the variant that prompts before closing, and ShowHideRuler1 sets the visibility of the rulers (hRuler1, hRuler2 and probably others), not of a single one. I'm renaming them to CloseDocumentWithPrompt and ShowHideRulers. In the same spirit, GetStatusCode becomes GetJustificationCode and ShowHideForJustificationLR becomes UncheckOtherAlignmentButtons.

This is a pure rename, so every call site in this partial class and its sibling partials has to be updated together: exit, logout, new, the two open paths, editor setup, the view-ruler handlers and the justification handlers. Otherwise the build breaks. The compiler will report any call site I miss. No logic changes, so a test only needs to show that exit still aborts when the prompt is cancelled and that toggling the ruler still shows or hides the rulers on both editors.